When someone types or pastes bad text into the actuation time box or the card digit count box on the configuration form, the form throws an unhandled FormatException. This happens with text such as "1.2.3" for the time, or letters in the digit count, which has no key filter. Sending the configuration then fails with a crash instead of a clear message. The form should tell the user which field is invalid and send nothing. An empty box should still send 0.

The handler that builds the configuration reads txtTempoAcionamento with Convert.ToDecimal and textBoxNumDigitosCartao with Convert.ToInt32. In both cases it first checks for blank text and uses 0 when the box is empty. Whatever else the box holds goes straight to the converter. Malformed input throws FormatException, and nothing in this handler catches it. The digit count box has no key filter. Pasted text gets into both boxes either way, so this is easy to hit. The comments on both fields already describe the throw as the current behaviour.

I'm switching both fields to decimal.TryParse and int.TryParse with an out parameter into the existing actuationTime and maxDigitCount variables. On failure the handler shows a short message naming the field and returns before anything is sent. One option is a try/catch around the whole block, but then I couldn't name the bad field. It would also hide other exceptions. A key filter wouldn't stop pasted text. TryParse still uses the current culture, so the decimal separator the form accepts still depends on the machine. I'm leaving that as it is and keeping it in the comment. A value too large for int makes TryParse fail too, so it gets the same message instead of an OverflowException. The blank check stays first so an empty box still sends 0.

The comments next to each field need updating so they describe the rejection instead of the throw. A test should cover these cases. "1.2.3" in the time box and "abc" in the digit count box should each show their own message and send nothing. Blank boxes should still send 0. Valid values such as the designer default of 4 should pass through unchanged.